The CSV import dialog's format list and export hints do not match the formats the importer supports. The Chrome/Edge export path appears under LastPass, and Bitwarden's vault export appears under a generic "Tresor" entry. The dialog and the import menu should offer the same four sources: Chrome/Edge, Firefox, Bitwarden and KeePass. Each source should show its own correct export hint.

Right now FormatListe orders the dialog's choices as Lastpass, Firefox, Tresor, Keepassxc. The hint switch pairs "Einstellungen, Passwörter, Passwörter exportieren" with Lastpass, but that is the Chrome/Edge menu path. It pairs "Tresor, Extras, Tresor exportieren, Format .csv" with Tresor, but that is how Bitwarden exports. The import menu in the other file iterates a different set again (OnePassword, Keepass, BitwardenCsv, Windows). So the labels a user picks from do not describe the files they actually export, and the menu and dialog disagree. The ImportFormat members are being settled as ChromeEdge, Firefox, Bitwarden and KeePass, and both places must use exactly those names.

I am remapping each existing hint text to the format it really belongs to instead of rewriting the texts, because the texts themselves are right. KeePass keeps falling through to the default KeePassXC hint, so I am not adding a separate case for it. The comment on that default still says "Keepassxc" and probably should name KeePass. A test should check that FormatListe holds the four formats in this order, and that Anzeigename plus the hint lookup gives the Chrome/Edge and Bitwarden texts for those formats. Other users of the removed enum names still need a look.